The internal struct that bundles a function descriptor with its lookup data is called AuthorityFake. The name says nothing about what the struct holds, and it shows up in every token factory and in the TFunctionToken constructor chain, so readers of the formula code are misled. It should have a name that describes its contents. Function token construction and fallback behaviour must stay exactly as they are.

Today several factory paths declare a local of this struct and set its two fields one by one without calling a constructor. They then pass it to a large switch helper, ModelDirective here and NumberCast, BuildCard, CancelDragDrop, CreateJToken and CreateEvaluator elsewhere. That helper hands it to a token constructor. TFunctionToken reads the descriptor out of it (MaxDepth.Permanent), and subclasses such as PowerManagment, PersonalInfo, CV_int, PropertyKey and MemberMap pass it on to their base. Nothing about how it works is wrong. Only the name is. So I am doing a plain rename across the struct, its constructor, every parameter and every local. I am not turning it into a class or changing its fields, because the comments depend on it being a struct that the compiler forces to be fully assigned before use.

One spot needs care. Case 626 in ModelDirective builds "new AuthorityFake(FindAppData, ShouldBeMapped, Func)" with three arguments. The struct's constructor takes two. A blind rename turns that line into the new name too. I still need to check what 626 is meant to build and whether that call resolves after the rename. The other files I am not touching also need a search for leftover references. The test is mainly that the project builds. Each id should still map to the same token class, and unlisted ids should still fall to their default branches.